The camera shake component has a misspelled private field that stores the starting shake duration. It reads as "Duaration", which makes the script harder to read and search. The field should be spelled correctly, and the shake should behave exactly as it does today.

In camShake, Start caches Camera.main's transform and its localPosition, then saves the configured duration into a private float named initialDuaration. When the countdown runs out, the else branch in the update logic sets duration back to that saved value and returns the camera to startPosition, so the shake repeats for as long as the component is enabled. The only problem is the misspelled field name. Renaming it to initialDuration fixes the readability without touching the timing.

The field is private and not serialized, so renaming it cannot break inspector values in scenes or prefabs, and nothing outside the class can reference it. It appears in three places: the declaration, the assignment in Start, and the reset. All three need to change together so the script still compiles. There is no new behaviour to test. A quick check that the shake still resets and loops as before is enough.